In ZombieSpawner's spawnZombie, the local names are misleading. "randOffset" is the full spawn position, not an offset, and "p" says nothing about what it holds. Rename them so the method reads clearly. Spawning behaviour must not change, so later edits to spawning are less error-prone.

Right now spawnZombie builds a Vector3 from the spawner's own x and z, with y jittered by Random.Range(-0.02f, 0.02f), and calls it randOffset. That name suggests a delta to add to a position, but the value is the absolute world position passed straight to Instantiate. The instantiated GameObject is called p and is then parented under spawnedZombiesContainer. The comment above already says only y is jittered, so the code just needs names that match. I'll use spawnPosition and zombie.

This is a pure rename inside one method. Both variables are locals, so nothing outside spawnZombie refers to them and no other code needs touching. The jitter range, rotation, cast and parenting all stay exactly as they are. The only check is that the project compiles and that zombies still spawn at the spawner's x/z with slight y variation under the container. Behavioural tests don't need to change.